When copying an employee's fingerprint from a source access device to a target device, the target picker lets the user choose several devices at once. It should behave like the source picker and allow only one choice. The copy command also sends the source device's id along with the target, which should not be part of the command.

Right now the source picker is opened with mutileSelect false, but the target picker is opened with mutileSelect true. Its comment says this is so a fingerprint can be copied to several targets. The command loop then builds arguments for each selected target: Wi, TunneId, fingerCRC and an extra SrcTunneId taken from SrcController.id. It ANDs each excuteCmd result into res. I want the target picker to take the same arguments as the source picker, so I set mutileSelect to false and rewrite the comment to match. I also drop SrcTunneId so the command carries only the employee, target tunnel and finger CRC. The receiving side probably does not use that key, but that still needs a look.

The loop over targets can stay as it is. With single selection it simply runs once, and res still reports that one result. The empty-target case should still be handled the same way as before. Whatever consumes ControlCmd for this cmdType may need checking so it does not expect SrcTunneId. A test should check that the target picker opens with mutileSelect false and that the argument set contains exactly Wi, TunneId and fingerCRC.